The hash tests in FileHashTests turn the computed digests into lowercase hex through a private helper that lives only in this test class. Other code in the project probably already has a shared way to render bytes as hex. If so, the tests check their expected strings against a conversion of their own rather than the one the project relies on. The tests should compare against the project's shared hex formatting, so every place that turns hash bytes into text is covered by the same expectation.

Today FileHashTests defines a private static Hex method. It runs BitConverter.ToString, strips the dashes and lowercases the result. Every assertion on a computed digest goes through it: the SHA256 file hash, the CRC of "123456789", the theory over hash types on "abc", and the MD5 computed from the first 3 bytes of a stream. The expected literals are all lowercase, unseparated hex, so whatever formats the bytes must produce exactly that shape.

I want the tests to use HexHelper.ToString in place of the local helper and then delete Hex. Keeping a private copy means two implementations that could drift, and the tests would never exercise the shared one. I am told no other code file changes, so HexHelper must already exist. I still need to confirm three things: that its ToString takes a byte[], that it returns lowercase output without separators, and that this file can reach its namespace. If it returned uppercase or dashed text, every assertion would fail, and I would have to decide whether the helper or the expectations are wrong. I would not bring the local helper back to paper over it.

The assertions themselves stay as they are. The expected hex strings, the IsValid check on the SHA256 path, and the check that stream.Position ends at 3 all remain. The behaviour of FileHash is not touched; only the comparison path changes. With that, these tests now also pin down the shared helper's format, lowercase and continuous, for 4-byte CRC output as well as longer digests.